In Level083Cell's click handling, the first child of the cell is held in a local called `taggedChild`. That name does not say what the object is. It is the button piece that gets picked up and handed to the cell controller. The variable should be renamed to say so, with no change in behaviour, so the pick-up and put-back logic is easier to follow.

The click handler takes `transform.GetChild(0)` into a local named `taggedChild`. If the cell is not in use and `cellController.ActiveButton` is null, it marks `isUsed`, tweens that child's scale to 0.7 over 0.2 seconds and passes it to `cellController.PutButton`. Otherwise, when the cell is in use, it clears `isUsed`, tweens the child back to scale 1 and calls `ClearActiveButton`. "Tagged" hints at Unity tags, which this code never checks. The controller's own vocabulary (`PutButton`, `ActiveButton`) already calls this object a button, so `button` matches what the rest of the logic expects.

This is a pure rename inside one method, so there is no wider refactor. The child lookup, the scale values, the durations, the controller calls and the branches all stay exactly as they are. The name is local, so nothing outside the method is affected. A test is not really needed. A quick play-through confirming that picking up and releasing a piece still scales and registers correctly is enough.